Each context menu decides whether to offer its standard commands by checking route-start and route-target flags. Every menu does this with its own flag names, so menus can disagree about the same state and one menu's flags can drift from the others. All menus should use one shared pair of flags for train routes and one for shunting routes, so they show or hide their standard commands in the same situations.

Right now `standardcontext` in this menu is true in three cases. The first is when the `Rangierstrasse` bit is set and `Fahrstrasse` is clear. The second is when `Zugstrassenstart` is set and `Zugstrasse` is clear. The third is when the type is exactly `ContextMenuTypes.None`. The other menus follow the same start-without-target pattern, but each uses its own names: `Aufloesung`/`FPU`, `Track`/`TrackNode`, `FGS_AS`/`FBASEND`, and so on. One even compares against `Keine` instead of `None`. I could keep each menu's own flags and just document them. But the pattern is identical everywhere, so I am moving every menu to the same two pairs: `CompleteRailwayStartpoint`/`CompleteRailwayEndpoint` for train routes and `ArrangeRailwayStartpoint`/`ArrangeRailwayEndpoint` for shunting.

Here I map the shunting pair to the Arrange flags and the train pair to the Complete flags. I keep the existing `&&`/`||` precedence and the separate `None` check. Order within the OR does not matter. The edge cases are the empty type, a start with its target already set (must stay false), and both starts set at once. The comment above probably needs rewording to the new terms. Any remaining uses of the old enum members elsewhere still need a look. A test should run every combination of the four flags plus `None` through each menu and confirm they all agree.